Typing a module ID that is too long for an int into the module ID text box crashes the handler with an exception. Input that isn't a valid int should simply not trigger the existence lookup, and the field should keep working normally while the user types.

Right now isModuleIdExisting checks that the text box is non-empty after trimming, then calls int.Parse on the whole untrimmed text. The view's input filter keeps the text to digits, but it does not cap the length. So a long run of digits overflows int, and int.Parse throws inside a TextChanged handler, which is a bad place for an exception. Leading or trailing whitespace would not make Parse fail, even though only the length check trims, because int.Parse allows surrounding whitespace by default.

I'll fold an int.TryParse into the existing condition and parse straight into ID. Then saveTextBox and checkModuleIDCommand are only touched when there is a real number. This is better than wrapping the call in try/catch and better than capping the length, which would still miss values just above int.MaxValue. When parsing fails, the handler quietly does nothing. That means the result of the last lookup may still be on screen, which is worth a look. A test should cover an overflowing digit string (no exception, no command run), a normal ID (command runs with that value), and empty or whitespace text (no command). I'll update the doc comment to match.